The constructor parameters of NtpSettings do not match the properties they fill. They are called isUsingDefaultNtp, isUsingCustomNtp and isUsingSameCustomNtp, but the properties say "all cameras". Callers that pass named arguments read as if the settings describe a single camera. The parameter names and the doc comment should say the same thing as the properties, so call sites are clear.

NtpSettings holds a summary across several cameras. Its properties are IsAllCamerasUsingDefaultNtp, IsAllCamerasUsingCustomNtp, IsAllCamerasUsingSameCustomNtp and CustomNtpAddress. The constructor fills them from parameters that drop the "all cameras" part. So a named argument like isUsingCustomNtp: true reads as one camera's state, not an aggregate. I am renaming the three boolean parameters to match their properties. The summary comment names the required parameter, so I am updating it too. The defaults stay the same: false for the two optional booleans and null for customNtpAddress. Renaming the properties to the shorter form instead would hide the aggregate meaning, which is the point of the class.

The rename changes nothing for positional callers. C# binds named arguments by parameter name, though, so any call site that uses the old names will stop compiling. I still need to search the solution, tests included, for isUsingDefaultNtp:, isUsingCustomNtp: and isUsingSameCustomNtp: and update them. There is no behaviour to test. A successful build and the existing tests passing are enough.